The enum that says whether a wall is load-bearing is named BearingTypeOf, the same as the BearingTypeOf property on the configuration data that holds it. Because of this, comparisons such as confData.BearingTypeOf == BearingTypeOf.Bearing read as a property compared with itself. They are confusing and can be ambiguous wherever both names are in scope. Please give the type a distinct, clearer name and update every place that uses it. Opening range selection and opening-to-opening join behaviour for bearing and non-bearing walls must stay exactly the same.

In DefaultFrameInfo, the opening-range lookup checks whether a wall is bearing and then picks either the BearingWalls or the NonBearingWalls ranges. It does this for windows (OST_Windows), for doors, and for system openings. The door-to-window and window-to-window join paths do the same check before calling GetFromToJoined. Every one of these checks compares confData.BearingTypeOf against a member of an enum that is also called BearingTypeOf. The type and the property share one identifier, so a reader has to work out which one each occurrence means. I am renaming the enum to BearingType.

In this file, the only required edits are the qualifiers on the comparisons. They change from BearingTypeOf.Bearing to BearingType.Bearing. The property name BearingTypeOf on confData stays as it is, because renaming it would widen the change to every place that reads or writes the configuration data. The point here is only to separate the type name from the member name.

The rest of the branching is untouched. That includes the defaults to the NonBearingWalls ranges, the assignments of OpeningType and OpeningToOpeningJoinType, and the BeforeReturn wrapping. If the rename keeps the same members in the same order with the same underlying values, any persisted or serialized values still map correctly. The enum declaration itself needs that checked.

Other parts of the project must change as well. The enum declaration, the property's declared type, and probably any bindings, converters or UI code that refer to the old type name all need updating, and I will let the compiler point me to each one. A test should confirm two things. A bearing wall should still select the BearingWalls ranges for windows, doors and system openings, and for both join types. A non-bearing wall should still fall back to the NonBearingWalls ranges.